In the search dialog's results grid, the read-only "Kst" and "Split" checkbox columns use the Popup flat style. They look different from the other checkbox columns in the application. These two columns should use the same flat checkbox appearance so the grid looks consistent.

Right now KStColumn, bound to "KSt", and SplitColumn, bound to "IstSplit", both set FlatStyle to FlatStyle.Popup. That draws a flat box which turns three-dimensional when the mouse hovers over it. Both columns are ReadOnly, so the raised look suggests the user can click them when they cannot. It is probably also why they stand out from the rest of the grid. Switching both to FlatStyle.Flat keeps the flat rendering without the hover change. I prefer this over Standard or System because the columns were clearly meant to look flat, and the other grids in the project probably use Flat as well, though I still need to check that.

This is a designer-generated InitializeComponent section. The change is only a property value, so DataPropertyName, HeaderText, Name and ReadOnly stay as they are. Other columns in this file and in related dialogs may also set Popup and need the same treatment, which is worth a look. An automated test adds little here. A visual check that hover no longer changes the two cells is enough.